The test scene setup is wrong in three ways, and each lets tests pass or fail for the wrong reason. The broadcast banner persists across scene loads, but the setup creates a new one on every scene load, so duplicates pile up after login. The Upgrade prefab's effect, success and fail indicators start out visible. The check-in receive panel and its items start out visible. The setup should match the real game: exactly one banner in the scene after login, and the upgrade and check-in result UI hidden until gameplay shows it. Then tests can assert on what actually becomes visible.

Right now the scene builder runs again on every load through UnityHost.SceneLoader. It builds the "Broadcast" GameObject, tags it, fills its Broadcast component and activates it. The comment I'm writing notes that the banner survives loads because of DontDestroyOnLoad. That means each load after the first adds another banner next to the one that survived. The fix is to build the banner once, in the setup method, after UnityHost.Reset() and FillAssets() and before the first StandUpScene(). Another way would be to check inside StandUpScene whether a banner already exists. I won't do that, because it hides the lifecycle rather than modelling it. The real game never rebuilds the banner, so the setup shouldn't either. The banner still needs its tag and fill done while inactive, so Awake/OnEnable see a complete component. I'm keeping that order.

The other two problems are in the prefab stubs. I'll keep a reference to the UpgradeController prefab instead of chaining the monsterPrefab assignment, and deactivate upgradeEff, upgradeSuccess and upgradeFail. For CheckIn, once the four receiveItems are built, I deactivate each item and the receiveContainer. In the real prefab these probably start hidden, and the controllers turn on only what applies. Without this, an assertion that a result is active proves nothing. This depends on the item builder and prefab accessors returning the objects I then deactivate. That seems likely from how the builder uses them, but it's worth a glance.

Tests should pin each point down. The login test should assert that the scene objects hold exactly one Broadcast after login. The upgrade test should check that success is shown and fail is not. The check-in test should check that the container starts hidden, then that after claiming day one the first receive item holds the reward and the second stays inactive.